If I call ResetBarView on a GSVBarView right after DoInitialAnimation and then assign my own satellite data to gsvdata, the running initial animation can still replace it shortly afterwards. A reset should end the animation for good, so data set after it stays in place.

StopAnimation only calls timerAnime.Stop() inside the nTimeFrame != 0 branch. Right after DoInitialAnimation starts, nTimeFrame is probably still 0, so a stop in that window leaves the timer running. Its later ticks then probably write animation data back over whatever the caller assigned. I'll move the timer stop ahead of the nTimeFrame check so it always happens. I'll keep nTimeFrame = 0 inside the branch as it is, and leave the animData loop alone. I prefer this to guarding each tick against a stale state, because stopping the timer deals with the cause. Stopping a timer that is already stopped is harmless. I still need to confirm that ResetBarView actually reaches StopAnimation. Separately, I'm also disposing the brushes, pens, fonts and StringFormats in the paint code of both views, including on the early return when there is no data.

The test creates a view, calls DoInitialAnimation and then ResetBarView at once, and assigns a one-satellite array. It pumps messages for a while with Receiver.Pump(() => false, 300) so any leftover tick could fire. Then it asserts with Assert.Same that gsvdata is still the exact array it assigned.